A few tests for the animals area are fragile. The folder they read generated files from is resolved through a value whose assembly depends on whichever code asks for it first. Under the test runner that may not be the program's folder, so the tests can look in the wrong place. The printed-forms test takes its list of forms from the database, so its coverage quietly changes with the data. The cash-book test looks its entry up by a description that other rows may share. These tests should check the same thing on every run and in any order.

Today the test class sets Pasta from Velneza.My.MyProject.Application.Info.DirectoryPath. The program writes its Arquivos subfolders (Impressos, svt) relative to its own folder. The My.Application.Info object is tied to an assembly that is fixed by its first caller. Under a test host that assembly may be the runner or the test assembly, not the application. So Pasta can point somewhere other than where VisualizarImpresso writes the .rtf files. I also don't want to change how My.Application.Info behaves, because the application relies on it. I'll take the folder from the assembly that holds FormCadastroAnimais instead, using Path.GetDirectoryName on its Location. That is the program's own folder no matter who touched My.Application first. The comment should say why.

The printed-forms test builds its model list from a GROUP_CONCAT query on impressos for id_assinante 1. It excludes the two forms that ask questions and then asserts a count of 14. Any row another test or the seed adds or renames moves that count, and the failure gives no hint which model is involved. GROUP_CONCAT output can also be cut off by the server's length limit, which probably makes this weaker still. I'll list the 14 names the test means to cover, from Cabeçalho through Ficha, and loop over that fixed array. The test then checks exactly those models, and the loop needs no count assertion. The new name should say what is really checked: each model without questions ends up with every marker filled in. The regex on Vdados digits, X-prefixed placeholders and stray ~ or ¨ characters stays as it is. The names must match the impressos rows and the .rtf file names exactly, accents included, so I need to check them against the seed data.

In the cash-book test the entry is saved with Referente "Vacina" and later read back by owner and Referente. "Vacina" is a likely description for rows that other flows create for the same client, such as vaccine billing. If one of those exists, Banco.Valor may return a different row. I'll use "Exame de sangue" in both the text box and the query so the lookup can only find the row this test writes. The 80,00 amount, the client name and the two-row grid assertion stay the same.

One edge case: Assembly.Location must be a real path. It would be empty if the assembly were loaded from bytes or bundled into one file, and it is worth confirming the test setup doesn't do that. The directories the test creates under Pasta, and the Lab_Part.svt file it writes, now land in the application's folder, which is what the program reads.

What the tests should pin down: each listed model renders with no unfilled markers, and the cash-book entry can be found by a description unique to this test. Nothing should depend on load order or on database contents left by other tests.